In skill learning, pressing the turn button on the character select only hides that window. The skill learning screen still counts as open, so going back to the skill book choice leaves its state wrong. The turn button should go back the same way a normal close does.

Right now the handler on `_turnButton` plays the select sound and calls `OffWindow()`. `OffWindow()` only hides this character select window. It never goes through the skill learning screen (`_ui_Treasure`), so the screen's open flag is probably never cleared. I could reset that flag by hand here, but that copies state handling that belongs to the screen. Calling `_ui_Treasure.Close()` keeps one exit path: the screen's `Close` is meant to return to the key select and clear the flag. If `UI_SkillLearning` derives from `UIBase`, the Escape key also ends in `Close()` through `EscapeClose`, so both paths would agree.

I also drop the sound call from the handler. I still need to check that `UI_SkillLearning.Close` plays the select sound, so the button is neither silent nor heard twice. It also needs a look whether `Close` hides this window, or whether `OffWindow` must still run from there. A test should press the turn button and confirm these things: the key window shows again, the open flag is cleared, `OnClose` fires, and the sound plays once.